When pcr51f posts an invoice's lines to the stock history, a product that has no branch stock row can end up with the balance left over from the line posted before it. Its history row then shows another product's stock figure. The expected outcome is that a line whose product has no branch stock record is posted with a balance of 0. Lines whose products do have branch stock must keep their correct balances. The behaviour needs automated coverage so the leaked balance cannot return unnoticed.

pcr51f takes company, branch, invoice sequence and a user code, walks the invoice's CENFP lines and writes history rows to CECdx2, including a balance in CECdx2Sal. The symptom is that a product with no CEProF row inherits the previous line's balance. That probably means the procedure reads CEProFQtdA into a variable that is only assigned when a branch row is found, so the value carries over to the next iteration. I still need to look at the procedure to confirm this. No procedure code changes alongside this test, so its job is to pin down the wanted behaviour: a missing branch row means a balance of 0, not whatever the earlier line left behind.

To expose a carry-over, the line order matters. The product that has stock has to come first and the product without stock second. I use company 928 and branch 1. Product 11 is item 1 with quantity 2 and a branch stock of 50. Product 12 is item 2 with quantity 3 and no CEProF row. The invoice uses an outgoing operation, CMTOP 9281 with CMTOPE_S set to 'S', so product 11's expected balance is 50 minus 2, which is 48. Product 12 must show 0 rather than 48. I assert exactly 0 for product 12, not minus 3, because the stated rule is that the missing-row case posts 0. Checking product 11 as well makes sure a fix does not simply zero every balance.

The test follows the existing pattern in this class. It uses Db.Connect, calls pcr51f in fldcrpro3 through Db.Call, and reads results with Db.Scalar. Cleanup runs both before and after the test, inside a finally block. It deletes every table the procedure might write or that I seed, including CECdx1, CEPCN and CMFIA, all scoped to company 928, plus the CMTOP row 9281. This keeps reruns isolated.